Three places in the scan sequence handling unpack the single result from `context.ExecutionResult.ResponseParameters` with an `(object)` cast wrapped around `Array.GetValue(0)`, whose result is already typed as object. The cast does nothing and makes these already dense lines harder to read. Clean them up without changing what they do.

In the success branches after Sequence_ScanFap, Sequence_ReadCachedIamData and Sequence_ScanDevice, the code casts `ResponseParameters` to `Array`, calls `GetValue(0)`, wraps that in `(object)`, and then applies `as List<ScanResultBase>` or `as ScanResultBase`. `Array.GetValue` already returns `object`, so the extra cast adds nothing. The `as` conversion behaves the same either way: a mismatched type or a null element still yields null. I'm removing only the redundant `(object)` and the parentheses around it.

I'm keeping the `(Array)` cast on `ResponseParameters`, because its static type probably isn't `Array`, and the `DbC.Assert` length checks use the same cast. I also won't pull the three extractions into a shared helper. The call sites differ in target type and in what they do with the value (assigning `foundDevices` versus `scanResult.Add`), so a helper would mean a larger change for something that is only cosmetic. Behaviour is unchanged, including null being passed to `scanResult.Add` when the element isn't a `ScanResultBase`. No other code needs to change. Existing tests that feed a single `ScanResultBase` and a `List<ScanResultBase>` through these paths should pass as before. A test could confirm that a wrongly typed element still produces null rather than throwing.